Adding or subtracting two Ranorex Duration values goes through whole milliseconds, so any sub-millisecond part of either operand is lost, and a sum or difference can differ from the same sum computed on the underlying time spans. The + and - operators should keep the full precision of both operands.

Right now operator + and operator - each take the Milliseconds of both operands (null becomes Zero), add or subtract them, and build the result with FromMilliseconds. Probably Milliseconds rounds or truncates to a whole count, or FromMilliseconds does, which would explain the lost precision. That still needs a look, as does whether Milliseconds is an int that could overflow for very large durations. The Duration already keeps a timeSpan field. Adding or subtracting those TimeSpans directly and wrapping the result with FromTimeSpan keeps the full tick precision and skips the millisecond round trip.

The null-as-Zero handling stays as it is. I need to check that FromTimeSpan is fine with negative results, since subtraction can produce them. It is also worth checking whether the other arithmetic operators, such as multiply and divide, have the same millisecond problem. Tests should add and subtract durations that have sub-millisecond parts and assert that the result's TimeSpan matches exactly. They should also cover null operands and a negative difference.